Unpacking a message with a corrupt or hostile string length prefix does not always fail cleanly. When the 32-bit length read from the buffer is very large (top bit set), the "not enough bytes left" check lets it through, and unpacking goes on to read the string as if the length were valid. Every length-prefixed string and body in the generated unpack code should reject a prefix larger than the remaining input with TDR_ERR_SHORT_BUF_FOR_READ, whatever its size. That way malformed data from the network or resource files stops with an error instead of causing misbehaviour further on.

Each string field here is read the same way. A UInt32 length prefix (propTotalLen18, propTotalLen19, propTotalLen20, propTotalLen30) is read, and three guards run before any bytes are copied. The length must not exceed srcBuf.getLeftSize(), it must not exceed the field's array length, and it must be at least 1. The first guard casts the unsigned length to int before comparing. Any prefix of 0x80000000 or above becomes negative under that cast, so "(int)len > getLeftSize()" is false and the short-buffer error never fires. The array-length guard has the same cast, so it passes too. The "< 1" guard compares the unsigned value, and a huge value is not below 1, so it passes as well. All three checks that are meant to catch a bad prefix let the largest bad prefixes through.

The fix is to drop the cast in the remaining-size comparison only. In C#, comparing a uint with an int widens both to long, so the full unsigned value is compared against the bytes left. That is exactly the intended meaning. getLeftSize() probably returns int, though I still want to confirm its declared type. I could write an explicit cast to long, or cast getLeftSize() to uint. Both would work, but relying on the built-in promotion is the smallest edit and reads naturally. Casting the left size to uint would only be right if it can never be negative, which I'd rather not depend on.

I leave the "(int)len > GetLength(0)" guards alone. They only run after the remaining-size guard has passed. At that point the length is at most the bytes left, which fits in an int, so the cast cannot wrap there anymore. The "< 1" guard is also unaffected. A zero length still gets TDR_ERR_STR_LEN_TOO_SMALL, and the later terminator indexing at length minus one still relies on that.

The same pattern appears across many generated unpack routines in other classes. Examples are iCountedLen, ucsize0, stHead.dwBodyLen, iSzMsgCount, sizeInfoValue, unSize, refSize, szRoleNameLen, uilenszTemplate and the begin-position values. Each needs the identical edit, so I'll search the project for "(int)" casts feeding a getLeftSize() comparison. Those variables are probably unsigned 32-bit as well. If any turn out to be narrower unsigned types, dropping the cast is harmless. If the code generator that emits these routines lives in the project, its template needs the same change, or regenerating would bring the cast back.

A test should pin down the boundaries. Feed a buffer whose length prefix is 0x80000000, and one with 0xFFFFFFFF, followed by only a few bytes. Unpacking must return TDR_ERR_SHORT_BUF_FOR_READ, where today it carries on. A prefix exactly equal to the remaining bytes must still pass this guard. One more than the remaining bytes must fail it. A prefix of 0 must still yield TDR_ERR_STR_LEN_TOO_SMALL. A well-formed round trip through pack and unpack should be unchanged.